Each PST reader has its own copy of the logic that reads a node's data block and its subnode block into a MessageItem. The copies differ only in a few format-specific block readers. Any fix to that shared flow has to be made in every reader, and the copies can drift apart. I want a single implementation of reading the descriptor block and the list block in the common reader base. The per-format readers should keep only the parts that depend on the file layout. Recovery output for every supported format must stay exactly the same.

Today this reader, like the other one, keeps readXBlock, readXXBlock, readSubnodeLeafBlock, readSubnodeIntermediateBlock and readLTPDirectData as private methods. Its own readDescBlock and readListBlock call them. In PSTReaderManager, readDescBlock and readListBlock are only abstract declarations. The base documentation says the readers implement them "with their own block-list readers." The format-specific work really is in these helpers. The leaf reader walks 12-byte entries holding the subnode Id, DescID and ListID. The intermediate reader walks 8-byte Id/DescID entries and reads each leaf it can resolve. readLTPDirectData loads a child node's data, and its documentation says it logs an exception and still returns true. The steps around them are the same in every reader: get the encryption type, choose between a block list and a single heap block, and record the encoding.

I am moving readDescBlock and readListBlock into the base as concrete methods. The base then needs a way to reach the per-format pieces. Private methods in a derived class cannot be called from the base, so the base declares readXBlock, readXXBlock, readMappingRecord, readSubnodeLeafBlock, readSubnodeIntermediateBlock and readLTPDirectData as protected abstract. Each reader marks its versions protected override. I could instead give the base virtual defaults, but no default is meaningful here because every one of these depends on the file layout. Abstract also makes the compiler reject a reader that forgets one. readMappingRecord is in a separate part of each reader and gets the same treatment there.

The signatures have to match the abstract declarations exactly. That means the ref parameters, the int encryption argument and the SubnodeLeafEntry child node, which they already do. I leave the NoInlining attribute and the bodies alone so behaviour does not move, and the order of recorded SLNodes entries and the early-return paths stay as they are. Once the base owns readDescBlock and readListBlock, each reader's own overrides of those two have to go. Otherwise the reader would keep its duplicate or not compile against a non-virtual base method. I also still need to check whether any other member of these readers calls the helpers in a way that depends on them being private.

For tests, I would recover the same sample files for each supported format and compare the MessageItems with those produced before the change. The checks are EnryptionType and the returned encryption value, the item type from readMappingRecord, the SLNodes contents, and the ListDNodesItemsData keyed by subnode id. Cyclic and permute encodings both need coverage, as do files with XBlock and XXBlock data trees and with both leaf and intermediate subnode blocks.